The activity type constants in the alteria namespace (ActivityType and eActivityType) hold arbitrary sequential numbers, 1 upward. Code compares them against the ActvType values the server sends in CActvOnline, e.g. through GetActivityIdsByType and the [ActivityTriggerCondition] attribute. Those comparisons never match the real ids, so lookups by type come back empty or pick the wrong activity. Each name should carry the real id of its activity, as defined by the shared activity trigger-type constants. Several names that refer to the same activity should resolve to the same id.

Today both ActivityType and eActivityType are static classes of int constants numbered in declaration order. ActivityType runs from Exchange = 1 to Revive = 53, and eActivityType from Diamond_Rebate = 1 to Invade = 7. The file header says this is deliberate: members get ordinal values starting at 0 or 1. That works for enums that only need to be distinct inside the client. It fails here, because these ints are compared against ActvType on CActvOnline. The numbers that arrive in that field come from the server's notion of activity type, and the sequential values have no relation to them.

The project already has a source of truth for those numbers: the TRIGGER_TYPE_ constants in GameCommon.Const.ActivityConst. The clean fix is to define each member as a reference to the matching ActivityConst constant. Retyping literal numbers would let them drift from ActivityConst. Turning these classes into real enums would force casts at every call site that reads them as ints, and the current classes seem to exist so they can be used directly as ints in attributes and comparisons. A const int that references another const is still a compile-time constant, so attribute arguments keep working.

The core work is pairing names. I match each name to a TRIGGER_TYPE_ by its meaning, and where possible by the condition class that registers it. Some names are clear synonyms:
- RemoteInvade, ActvInvasaion and Invade all mean the invade activity.
- KvkBattlePass and ActivityTypeKvKBattlePass are the same activity.
- ActvDwarf and ActivityTypeDwarfSave are the same activity.
- ActvExchange and Exchange are the same activity.
- ActvGvG and ActivityTypeGvG are the same activity.
- ActvFinishing and Fishing are the same activity, despite the odd spelling.
- All three hero-up-route variants, both hero-secret variants, and CrossPrepare with CrossPrepareActivity are groups.

Sharing a value is correct for these, but it has a consequence. Any switch on these constants with two synonyms as separate cases will no longer compile because of duplicate case labels. I need to grep the project for switches over ActivityType and eActivityType.

A few mappings are not obvious from the names:
- BossBattle maps to TRIGGER_TYPE_SHIP_EQUIP_EXERCISE.
- HeroBadgeAccess maps to TRIGGER_TYPE_HERO_VERIFY.
- KvkExpedWonderActivity maps to TRIGGER_TYPE_KVK_MONUMENT.
- PwCapActv maps to TRIGGER_TYPE_RANK_POWER_CAP.

For each of these I should confirm against the condition class registered for that activity, not trust the name alone. I also need to check that every TRIGGER_TYPE_ I reference actually exists in ActivityConst. A missing one is a compile error, which at least is loud.

The header comment has to change as well. It currently says all members are numbered in order. It should say the activity types are the exception and take ActivityConst's values. The doc comments on both classes should say where the values come from and that names of one activity share a value.

Beyond that, I still need to look at any dictionary, array or lookup table keyed by these constants. A dictionary initializer would throw on duplicate keys. An array sized by the old maximum of 53 could now be indexed out of range if ActivityConst's values are larger. ActivityTypeEnum, declared just after these classes, keeps its own definition, and whether it needs the same treatment is worth checking separately. I should also check persisted or serialized values that stored the old ordinals.

A test should pin down the contract itself. It should assert that each member equals its intended ActivityConst constant, at least for the non-obvious pairs listed above. It should assert that the synonym groups compare equal. And it should check that GetActivityIdsByType, given a CActvOnline with a known ActvType, returns that activity when queried with the corresponding name.